When an enemy's death animation runs to its end, the creature's death-finished handling fires twice: once near the end of the clip and again when the animator leaves the death state. It should fire exactly once each time the death state is entered, whether the clip plays out or the state is left early.

Right now `OnStateExit` calls `DieAnimPlayFinished` on the parent `HLCreature` every time, and the old comment admits this also happens after the update callback has already reported the death near the clip's end. There is a `deathNotified` field on the behaviour. I expect the update path sets it when it notifies, but I still need to check that, and check whether anything resets it. Because a `StateMachineBehaviour` instance probably persists across entries of the state, a flag left true from an earlier death would stop notification on the next one.

So I reset `deathNotified` at the start of `OnStateEnter`, and `OnStateExit` only notifies when the flag is still false. I prefer this to making `DieAnimPlayFinished` idempotent on the creature, because that would hide the repeat instead of fixing where it comes from. A test should cover three cases: a clip that plays through notifies once, an early exit notifies once, and re-entering the state notifies again.